The list windows misbehave on Mono where .NET behaves well. If a value is still being typed into a cell when Add is clicked with the mouse, it does not stay in its row. After a row is saved, the grid shows a blank row that is not in the table. A row that the table refuses, such as a person with no PersonID, lets the error escape instead of showing it and leaving the window open so the row can be finished. A window that has shown a message should also be disposed when it closes. All of this should match .NET and be covered by tests.

Right now every list window's designer code wires its navigator's AddNewItem.Click to MoveLast on its own binding source. That repairs one Mono difference: BindingSource.AddNew leaves the position where it was. The same one-line handler is copied into each window. The test helper AddAndSave adds a row, types each non-null value into its cell with BeginEdit and EditingControl.Text, leaving the last cell still in edit, and clicks the navigator's save item, all in one lambda.

Mono differs from .NET in three more ways. Before adding, .NET's navigator validates, which ends the grid's cell edit into the current row. Mono's navigator does not, so a value typed into a cell does not stay in its row when Add is pressed. Mono's DataView also reports a new row as added a second time when its edit ends, so the grid gains a blank row that is not in the table. Finally, .NET's grid passes a row the table refuses to its DataError dialog, but on Mono the error gets out of the message loop.

I don't want a copy of each fix pasted into every designer file. I'll gather them into one MendGrid(navigator, grid) in Program and have each designer call it where the MoveLast line is now. It ends the grid's edit on the Add button's MouseDown, because MouseDown comes before the navigator's click handling adds the row. It keeps MoveLast on Click. On ListChanged, whenever the grid's RowCount and the source's Count differ, it calls ResetBindings(false) so the grid is rebuilt from the table's rows. The reset raises ListChanged again, but by then the counts agree, so it should not loop. For the refused row, handling DataError on the grid does not help, because on Mono the error leaves through the message loop. So in Main I'll hook Application.ThreadException and show the exception's message with the program title and an error icon, as Save's errors are shown. The window stays open.

There are edge cases. The MouseDown hook only runs for a real mouse press, not for PerformClick, so the tests must press Add with a real mouse click to exercise it. Ending the edit can itself be refused by the table, and that refusal is exactly the error the ThreadException handler has to show. Comparing RowCount with Count probably assumes the grids show no extra row for adding; I should check that in each window. Disposing a window after it has shown a message is wanted too, but its cause lies outside these helpers and still needs a look.

In the tests I'll split AddAndSave into Type, which fills a given row, AddAndType, which presses Add through PerformClick and then types, and Save. That lets a test stop between steps. The existing save test gains a check that the grid's RowCount is one more than before, so no blank row is left.

New tests should pin each behaviour. In the access-level window, typing "ali" and 1 and then mouse-clicking Add must leave those values in the first row with two rows in the grid. After deleting the blank row and saving, exactly one matching row must be in the table. In the person window, a first name with no PersonID, followed by a mouse click on Add, must show a message mentioning PersonID. After typing 7 into that row and saving, the save should succeed and the row should be in the table. Finally, the course window shows a message on refresh, and after it closes the test waits until the window IsDisposed.